The designation master screen opens its edit form through a form reference kept on the application context, not through the project's default form instance. Other screens are moving to default instances, so the designation edit form should be reached the same way. Otherwise there could be two copies of the same editor, and the "already visible" check could look at one while the user sees another. Opening from the button, Enter, or a double-click should still show a single editor, owned by the master screen.

Three paths in DesignationMasterForm open the editor. One is the open handler near the top, and the other two are DesignationGrid_KeyDown for Enter and DesignationGrid_CellDoubleClick. Each checks whether AppContext.AppContext.DesignationEditForm is visible and, if not, calls Show(Me) on it. The two grid paths first check the "designation_master" Update right and copy the id from cell 2 of the current row into _selectedDesignationId. The Enter path also sets e.Handled so the grid does not move to the next row. None of that needs to change. Only the object the code asks about and shows is wrong. If the edit form reads the selected id or its owner through its default instance, or other code does, the context-held reference is probably a different object. Then the visibility guard would not stop a second editor from opening.

I am switching all three sites to My.Forms.EditDesignationForm. Keeping a second holder on the context would leave two ways to get the same form, and the companion screens are being moved to My.Forms in the same way. In those screens, only SessionState still goes through AppContext. One behaviour to keep in mind is that a VB default instance is probably recreated on access after it has been disposed. So closing the editor and opening it again should give a fresh form rather than an error. I still need to check whether the DesignationEditForm member on AppContext has any other users before it can be removed.

A test should cover these cases:
- Pressing Enter or double-clicking twice shows only one editor, and that editor's owner is the master form.
- Reopening after the editor is closed works.
- A user without the Update right sees the access-denied message and no editor.
- _selectedDesignationId is set before Show, so the editor loads the right row.